The bandwidth RPC messages have changed: the server now computes the bandwidth status itself and sends it as a nested status with the window length, consumed bytes, limit, limit-reached flag, seconds until reset and the reset timestamp. Our bandwidth mappings still read the old flat 24-hour and one-hour fields and work the window out on the client. They also compute the time remaining against the local clock at mapping time. The client should report exactly what the server says, the same way for the regular response and the limit-reached message, so that both paths agree.

Today the map from BandwidthResponse to Subscription.Bandwidth fills Last24Hours from Last24HoursValue and SoftLimit from SoftLimit24. The map to BandwidthStatus branches on the Last24Hours flag to pick a 24-hour or one-hour PeriodDuration, and picks the matching consumption and soft limit. IsLimitReached comes from comparing Status with LimitReached. ResetTimeRemaining is NextResetTime minus DateTime.UtcNow. The BandwidthLimitReachedResponse map repeats the same rules over differently named fields and runs Limit_reached and Next_reset_time through Convert first. Both maps use MemberList.Destination, so every destination member has to be accounted for.

The reworked messages replace those flat fields with a nested BandwidthStatus carrying PeriodDurationSeconds, ConsumedBytes, LimitBytes, IsLimitReached, ResetSecondsRemaining and ResetSecondsTimestamp. The window decision now belongs to the server. I could keep the client-side branching and feed it the new fields, but that leaves two sources of truth. Worse, ResetTimeRemaining would keep depending on when the mapping happens to run and on the local clock. Taking every value from the server's status makes the result deterministic. It also lets both source messages map identically, which removes the need for the Convert calls. So the two BandwidthStatus maps become the same six lines, reading it.BandwidthStatus, with durations built through TimeSpan.FromSeconds.

For Subscription.Bandwidth, the 24-hour total now goes through the bandwidth parsing helper. As far as I can tell, that helper sums string entries and logs any entry it cannot parse as a 64-bit integer. The soft limit comes from SoftLimitBytes cast to long, and the field is probably unsigned on the wire. That logging path matters: the class's static _Logger is declared without an initializer, so a bad entry would hit a null logger once the call site uses _Logger. It needs to be initialized from LogManager.GetCurrentClassLogger(), and the call site should use _Logger rather than the unclear name it uses now.

Edge cases. ResetSecondsTimestamp is cast to ulong for UnixSecondsToDateTime, which casts straight back to long. A negative timestamp therefore round-trips, and if TryFromUnixTimeSeconds rejects it the result stays default. ResetSecondsRemaining can be zero or negative if the server sends that. The client now passes it through as is and no longer makes it up from its own clock. The (long) cast on SoftLimitBytes would wrap for values above long.MaxValue, which I don't expect in practice. TryFromUnixTimeSeconds is called with out rather than ref in both helpers, so the comment on UnixSecondsToDateTime should say the result is default unless the call succeeds.

Other maps in this area have to follow the same message rework. PurchaseResponse now exposes PurchaseStatus, UserStatus and UpsellData. VPNAuthResponse exposes AuthMethod, JWT and UserStatus. Subscription and upsell data are message types now, no longer raw values to cast, so those members should map through their own type maps rather than enum casts. The upsell receipt map should mirror that, as its comment asks. The device link statuses share numeric values with DeviceLinkStatus, so a small by-number enum conversion fits there. Whether every nested type has its own registered map still needs a look.

Tests should first assert that the mapper configuration is valid, because MemberList.Destination will catch any unmapped member. Then, for a sample BandwidthResponse and a BandwidthLimitReachedResponse carrying the same nested status, both should produce identical BandwidthStatus values, including a ResetTimeRemaining that equals the server's seconds no matter when the test runs. NextPeriodStart should equal the timestamp converted to UTC. A Bandwidth mapping with one unparseable entry should log and still return the sum of the good entries without throwing.